The test helper that captures console output sits at the bottom of an unrelated test file, and it borrows a line-writer class nested inside the web bridge tests. The web bridge Page helper keeps its own separate copy of the same capture-and-restore logic. Console capture should live in one self-contained place that both kinds of tests use, so the two copies cannot drift apart.

Right now CapturedConsole lives at the end of this file and reaches into WebBridgeTests.LineWriter, a public nested class, for its writer. Meanwhile WebBridgeTests.Page repeats the same pattern by hand: it saves Console.Out, calls Console.SetOut with its own LineWriter, and puts the original back in Dispose. That makes two owners of one mechanism, and this file depends on the internals of another test class. I'll move CapturedConsole into its own file with LineWriter as a private nested class, and add Text, CompleteLines and WaitUntil pass-throughs. That way Page can hold a CapturedConsole instead of a raw writer.

Here that means deleting the class and dropping the System.IO using, since TextWriter was its only user in this file. In the web bridge tests, Page's Dispose has to dispose the console, and the now-unused usings go. Line keeps its 15-second wait and its timeout message unchanged. Existing tests that use Line and WaitFor should still pass, which confirms that Console.Out is restored properly.